The shell's numeric text box always moves its value by exactly one when the up or down arrow key is pressed. That suits integer counts, but it is wrong for values that need a finer or coarser step, such as fractional settings or a count that should move in larger increments. Callers that build these boxes should be able to choose the arrow-key step, and leaving it unset should keep the step at one.

Today the key handler converts Value to a double with the invariant culture, adds 1 for Key.Up or subtracts 1 otherwise, converts the sum back to the value's runtime type, clips it and sets it with SetCurrentValue. The hard-coded one is the whole problem. I'll add a plain object Interval property on the box, where null means one, and convert it the same way as Value, so an int, a double or another numeric type all work. It doesn't need to be a dependency property: the design-side factory sets it once in its object initializer in CreateVisual, next to UnitAnnotations. That factory needs its own settable Interval, and CanReuse has to compare Interval too, or a visual built with one step could be reused for a command that wants another. The summary on InteractionMode should then say the arrow keys step by the interval.

For edge cases, an Interval that can't be converted throws a FormatException, an InvalidCastException or an OverflowException, and the existing catch already handles those, so the key press just does nothing. A fractional interval on an integer value type is rounded by ChangeType, which could leave the value where it was. That deserves a note, though it is the caller's job to pass a value of the value type. Tests should check that null still steps by one, that an interval of 0.5 on a double steps both up and down by 0.5, and that the result is still clipped to Range.